When the nunchuk stick is tilted left or right and then returns to center, the game receives the wrong key. Releasing from the left sends Up, and releasing from the right sends Down. The key events sent on release should match the direction the stick was held, so movement doesn't turn into vertical input.

The Wiimote handling tracks whether the nunchuk stick is held left or right with analogStickLeft and analogStickRight. When NunchukState.X falls back inside the band between -0.1 and 0.1, it sends OnKeyUp for A or D and clears the flag. It also fires an OnKeyDown. In the left branch that key is Keys.Up, and in the right branch it is Keys.Down. Those look like leftovers copied from the vertical-axis handling. The game ends up seeing a vertical key press each time the stick recenters horizontally.

The fix keeps the structure and only corrects those two keys to Keys.Left and Keys.Right, so each branch's events stay on the horizontal axis. I'm not removing the extra OnKeyDown, because the game probably depends on it. I still need to look at the vertical branches for the same copy slip. A test should pin down that recentering from the left and from the right sends only horizontal keys, and no Up or Down.